When hovering a map pin, the game object linked to it is looked up in the scene twice: once to check whether any saved object is loaded, and again to return it. This doubles the scene lookups on every hover update and should do the work once.

Right now the method asks whether `_savedObjects` is null or whether none of its `Ids` resolve through `scene.FindInstance`. If so, it calls `PinTooltipContent.ResolveSavedObjects(pin)` again, which covers far pins whose surroundings load later. After that it runs the whole `Ids.Select(scene.FindInstance)` scan a second time to return the first live object. In the usual case, where the cached objects are already loaded, every call finds the match and then looks it up again. I'll do one lookup, keep the first live `GameObject`, and return it. I only rescan when I had to re-resolve. The null-conditional gives null when nothing is cached, so the Unity truthiness test `!found` covers both the null cache and a missing or destroyed instance.

An alternative is to keep the `Any` check and cache the result some other way. Holding the found object in a local is simpler and does the same thing. I'm assuming `ResolveSavedObjects` never returns null, since the current code already dereferences it. A test should check two things. First, when a cached id resolves, the object comes back and nothing is re-resolved. Second, when no cached id resolves, the pin is re-resolved and the fresh lookup is returned, including null if that one also fails.